The startup code and the main form use misspelled names: the startup mode is held in a variable called `versin`, the licence result in `frag`, and the public form method that sets the window title and label is `VersinMess`. These typos make the code harder to read and search, and they leak into the tests that call the form. I want them spelled correctly, as version, flag and `VersionMess`, with no change in behaviour. The title, label text, splash choice and startup exits must stay exactly as they are.

Today `Main` reads the command-line arguments. Exactly two entries lead to a check of `args[1]`: "story" sets `versin` to 1, and "kanade" or "gassou" runs `CheckPass.IsOk()`, which exits when the result is neither 1 nor 2. The mode is then passed to `new Form1(versin)`. In normal mode the code checks again, calls `VersinMess()`, shows `SplashKanade` when `versin == 2`, and passes the check result to `SetHonban`. Nothing is broken. The names `versin`, `frag` and `VersinMess` are misspellings, and they spread into a field, a constructor parameter, a public method and a comment.

I plan a straight rename everywhere rather than keeping `VersinMess` as a forwarding wrapper or marking it obsolete. Its callers are probably all inside this project, so a second name would only keep the typo alive. The local variables in both the "kanade"/"gassou" branch and the normal-mode block become `flag`. The comment that says the variable "stays 0" has to read version too. In `Form1`, the private field, the constructor parameter, the `Names[version]` lookups and the `SetHonban` parameter all change together. The method body has to keep the same `flag == 2` test and the same date formatting. I still need to search the rest of the project, including designer files and any reflection or string-based lookups, for leftover `Versin` references.

The change is meant to keep behaviour identical, so the existing test `Form1ShowsModeLicenceAndSchoolKey` only needs to call `VersionMess()`. It should still check that mode 1 gives the "ストーリーモード" title and that `SetHonban(2, …)` adds "期限：2030/01/02" to the label. That confirms the renamed parameter still drives the same branch. A clean build also confirms that no code reference to an old name is left.